The AutoNumEdit control's constructor wires a PreRender event to a handler that does nothing. This is dead code that makes readers look for pre-render logic that isn't there. The control should keep its current behaviour, with the meaningless subscription and empty method gone.

In its constructor, AutoNumEdit attaches AutoNumEdit_PreRender to this.PreRender. That handler has an empty body, so the subscription does nothing except add a delegate call on every render. The rest of the constructor builds the tables and buttons (bDelete wired to Delete_Rec, bCancel set up), and none of that depends on the handler. I'm removing both the subscription and the empty method rather than leaving an empty stub "for later". If pre-render work is ever needed, overriding OnPreRender is the cleaner route and can be added then.

Because the method is private, nothing outside the class can reference it. I still want a quick search of the class to confirm nothing else hooks or calls it. Behaviour should be identical. A smoke test should check that the control still renders its controls and buttons tables and that the delete button still fires Delete_Rec.